The curved oval callout box reports itself as the plain oval callout, so code that checks shape kinds treats it as the wrong shape. Its fill switch also uses fill-type names that differ from those the other renderers use. Both should match the shared shape and fill types.

In the constructor of ShapeCalloutBoxOvalCurve, _type is set to ShapeType.CalloutBoxOval, which is the non-curved variant. Anything that reads _type to tell shape kinds apart would confuse the two. The fix is to assign ShapeType.CalloutOvalBoxCurve instead. The other renderers are also moving from ad hoc numbers and casts to ShapeType members, so a named member is the right choice here too, not a numeric code.

The fill switch in the draw path matches on FillType.MainBackgroundColor, GradientColor and ProjectImage. Elsewhere the same concepts are named Color, Gradient and CurrentImage, so I will use those names. Color and Gradient still share the brush branch, and CurrentImage still calls FillCurrentImageContent. I still need to check the rest of this switch for other outdated names. A test should confirm that the shape reports the curved type and that each fill type reaches the expected branch.